The Android tests never exercise the Android side of the app. They build the MvvmCross setup by hand, fake the current activity with a bare Activity, navigate view models directly and call StartUpdate themselves. So the activities, the application start-up and the wiring between screens are never tested, and a broken screen would still pass. The tests should start the app the way Android does, open real screens and check which activity is on top. The privacy screen also needs coverage: it must refuse to continue while unticked, and its policy link must open in the in-app browser.

Today the Droid test sets `CrossCurrentActivity.Current.Activity` to a new bare `Activity` and calls `new Setup().Initialize()`. It then resolves `IMvxNavigationService`, records every view model from `DidNavigate`, navigates to `UpdateViewModel` and calls `StartUpdate()` on it by hand. After that it waits for the no-network `AlertDialog`, turns connectivity on, presses the positive button and waits until the last recorded view model is a `PrivacyViewModel`. It checks the database folder and the dialog. It never checks that an activity was created, that `UpdateActivity` starts the update on its own, or that a privacy screen actually comes to the top.

That gap comes from where the test starts. It skips the application object, so anything the app does at start-up goes untested and has to be faked. That covers running Setup with Core's `App`, initialising CurrentActivity and building the shared ad managers. I want an application class, `MainApplication`, derived from `MvxAndroidApplication<Setup, Core.App>`. Its `OnCreate` calls `CrossCurrentActivity.Current.Init(this)` and creates the `AppOpenAdManager`. The test can then start that application and launch an activity by type, instead of assembling the pieces itself. The hand-made current activity and the MvvmCross and Navigation imports go away.

I could keep the view-model approach and add an assertion or two. But it would still test view models, not screens. `StartUpdate` would still be called by the test when `UpdateActivity` should call it, and "last view model is PrivacyViewModel" does not prove the privacy activity appears. So the first test launches `UpdateActivity` and asserts that `PrivacyActivity` ends up on top after the dialog is confirmed. It still checks that the dialog list is empty at the end.

The second test starts at `SplashScreen` with privacy unconfirmed and waits for `PrivacyActivity`. It finds views by walking the content view's children recursively, because the privacy layout is nested. Pressing "Continue" while unticked must produce exactly one toast, "Approve the privacy policy to continue", and must leave `SettingsService.IsPrivacyConfirmed` false. Tapping the "Privacy policy" text must bring `BrowserActivity` to the top, with its `webView` loaded at `Constants.PRIVACY_POLICY_URL`. Pressing back must return the very same privacy instance, checked with `Assert.Same`, and not a freshly created one. The first test clears the dialog list and the second clears the toast list, and each test gets its own temporary files folder, so state from one test does not leak into the other.

Moving to real activities pulls in other edits. The activities probably read the toolbar title from the view model, so `BaseViewModel` needs a `Title` property. It also needs an `IFirebaseAnalyticsService` resolved alongside the other services. Themes need an `AndroidHelper.SetTheme` that sets the night mode from `SettingsService.IsNightMode`. `UpdateActivity` gets a `TAG` for logging. Several views need a `BabyNameGenerator.Service` import, and one listener drops an unused settings-enum import. I also want a small console start program that launches `SplashScreen`, taps through privacy and the browser, and prints each activity as it comes to the top. That makes the flow easy to watch outside xunit.

The test should pin down the start-up chain from splash to privacy, and from update through the network dialog to privacy. It should also pin down the privacy screen's refusal message and settings flag, the browser URL, and that back restores the same privacy instance. I still need to check how `UpdateActivity` being `NoHistory` affects what is on top once privacy opens.